The booking pre-order pages no longer build because `Resources` is ambiguous. It can bind to a different type than the shared localized strings, or to none at all. The cancel-booking confirmation dialog should keep showing the localized "are you sure" prompt and Yes/No buttons, so the project compiles again.

This page's `CloseButton_Clicked` calls `DisplayAlert` with `Resources.AreYouSureYouWantToCancelThisBooking`, `Resources.Yes` and `Resources.No`. The file also has a `using static DallaVex.Shared.StringEnums`. Related files change together with this one: some refer to `DallaVex.Shared.Resources` by full name, one drops a `using DallaVex.Shared.Resources`, and several qualify `Resources` explicitly. From that, the bare name `Resources` probably no longer resolves cleanly to the shared strings class. It likely clashes with another `Resources` in scope, possibly a nested member reached through that static import.

I plan to qualify the three references as `Shared.Resources`, which resolves from inside `DallaVex.Booking`. I'll also drop the `StringEnums` static import, assuming nothing else in the file uses it; I still need to check that before removing it. Adding an alias would also work, but explicit qualification matches the sibling pre-order pages. Behaviour should stay the same. Answering "No" returns early, and confirming pops the navigation stack to the root. The main check is that the build succeeds. After that, a quick run should confirm the dialog still shows the localized strings.